In the employee chart view, the method that loads chart entries holds the full list of stored employees in a singular name, `employee`. It also copies the matched code into a `staffID` variable that adds nothing. Tidy the naming so the code says plainly what it holds, with no change in behaviour.

The method asks `employeeRepository().Get()` for every stored employee and stores the list as `employee`. It checks the count, picks the match with `FirstOrDefault` on `EmployeeCode == staffCode`, copies `staff.EmployeeCode` into `staffID` (declared empty up front), and passes that to `GetEmployeeGreetings`. The singular name hides that this is a collection. `staffID` is only a copy of the code, and its name suggests a separate identifier. I'll rename the list to `employees` and pass `staff.EmployeeCode` straight to the API, dropping the variable.

Behaviour should not change. An empty list or an unknown code still leaves the chart hidden, and a matched employee still sends the same code to the greetings call. The view that removes employees gets the same kind of cleanup: clearer local names like `myInterface` and `employeeCode`, and a lowercase lambda parameter. Other views probably need a look for the same pattern. There is no new logic to test. At most a check that a known code still fetches greetings and an unknown one doesn't.